When an installment of a payment plan is paid in several smaller payments, it never becomes Paid. Only a single payment at least as large as the installment counts, so customers who split an installment are left with it outstanding. Part payments of the same installment should add up toward its amount.

Today the payment-recording path in PaymentPlanService creates a payment on the plan's invoice, links it through installment.PaymentId, and marks the installment Paid only when that one payment's amount is at least installment.Amount. Earlier part payments are ignored, so two halves never settle the installment. I want to total what has been paid toward this installment instead. The payments on the invoice carry a note of the form "Installment N", so I can sum non-deleted payments on the invoice whose Notes match that text and compare the total with installment.Amount.

I'm matching on the note rather than on PaymentId, because PaymentId holds only the latest payment and gets overwritten. This works only if every payment path writes exactly that note, which I still need to check where the payment is created. The sum probably includes the payment just added, as long as it has been saved before the query runs. A test should split an installment into two payments and check that it stays unpaid after the first and becomes Paid after the second. It should also check that a deleted payment does not count toward the total.